Several collection classes, including ProductRelations, reach the application object through `Global.App`. In VB that prefix means the root namespace, so the name resolves to the wrong place or fails to build. These calls should reach the application's `App` under the project element named `Global`, so that type resolution, schema defaults and property descriptors keep working.

ProductRelations uses `Global.App` in three places: `InitializeClass` to resolve `_ListType` and `_ItemType` from their interfaces, the schema code to set the StartDate default to `ServerDateTime.Date`, and the shared `PropertyDescriptors` to find the concrete item type. In VB.NET, a leading `Global` is a keyword that anchors lookup at the root namespace. So `Global.App` looks for a top-level `App`, not the `App` that probably lives under something in the project that is itself named `Global`. Bracketing the name as `[Global]` makes it an ordinary identifier and points lookup at that element. Dropping the prefix and relying on imports would be less explicit and could bind to another `App` in scope, so I prefer the escaped, qualified form.

The same pattern appears in sibling classes such as the CommunityInfo, ProductInfo, MembershipInfo and TranscriptExams collections, so they need the same edit. One uses the mixed-case `GlobaL`, which VB still reads as the keyword, and another a parenthesised `(Global.App.ServerDateTime).Date`. Nothing else should change: the default is still computed once at schema build and truncated to midnight. A test should confirm the project builds, that the list and item types resolve to the registered API types, that `PropertyDescriptors` returns a non-empty collection, and that the StartDate default has a zero time part.